The disability sheet repository no longer compiles. The shared OrderBy enum now names its ascending member Asc, not Ascending, and the Filtes namespace import no longer resolves. Sorting sheets by ID in either direction should build and behave exactly as before.

When OrderByID has a value, the repository sorts sheets ascending by ID if the value equals OrderBy.Ascending and descending otherwise. Other repositories in the solution now compare against OrderBy.Asc, so the shared enum probably renamed its ascending member, and this file breaks on that comparison. The import of LANBEREL.Pribevio.DAL.Implementation.Content.Filtes also looks stale. That namespace was probably dropped or moved, though I still need to confirm nothing in this file uses it.

The fix is to compare against OrderBy.Asc and drop the import. I am not adding an alias, and I am not flipping the check to Desc, because the descending path has to stay as it is: any value other than ascending sorts descending. I also need to check whether the Pribevio OrderBy resolves to the shared enum or to LANBEREL.Pribevio.Repository.Enums. A test should check that Asc gives ascending IDs, the other value gives descending IDs, and a null OrderByID leaves the order untouched.